When the server rejects a gray-list entry with an error status, putNewAsync and the similar method after it still parse the error body as a grayList and hand it back as if it were a saved entry. Callers should get null on a failed request so they can tell the save didn't happen.

Right now putNewAsync posts the entry, reads the response body, and deserializes it into a new db.grayList whenever the body is not null. The status code is never checked. So a 4xx or 5xx reply whose body is JSON, say an error object, turns into a grayList with default or partial fields, and the caller can't tell that from a real stored entry. The second method further down, which reads its response the same way, has the same gap. Throwing on a bad status, for example with EnsureSuccessStatusCode, is one option. But the return type is already nullable and the code already falls through when there is no data, so returning null fits the existing contract better.

I'll require response.IsSuccessStatusCode as well as a non-null body in both places. I'll also update the doc comment to say null means an error status. Network and parse errors still propagate, because there is no try/catch. Callers that treat any non-null result as success probably need a look. A test should stub an error status with a JSON body and expect null, and stub a success reply and expect the parsed object.